Reading items out of a PortConnectionList from C# leaks native memory. Each read hands back a copied PortConnection that no managed object ever frees. Values pulled out of the list should release their native copy once they are collected, so long-running iteration no longer grows memory.

getitemcopyWrapped calls PortConnectionList_getitemcopy, which by its name returns a fresh native copy of the element at index. The returned pointer is wrapped through instantiateConcretePortConnection with the ownership flag set to false. So the managed PortConnection does not own the copy, and its dispose or finalizer never deletes it. Every indexer read or enumeration step therefore probably leaks one native object. Since the native side allocates a new copy for the caller, the wrapper that receives it should own it.

The fix is to pass true for ownership. I leave the null check and the pending-exception check as they are. I should still confirm that instantiateConcretePortConnection honours that flag for every concrete subclass it may build. A test should read items many times and confirm the native memory or live-object count stays flat. It should also confirm that a disposed copy leaves the element in the list intact.